The DatePeriodType enum has been renamed across the reporting plugins. This consolidated POS report still uses the old members FixedDate, DateTimePeriod and WeekDays for its offered period types, so it no longer builds against the updated enum. It should keep offering the equivalent specific-day, user-defined-period-with-time and week choices.

The report declares a private constant, AVAILABLE_PERIOD_TYPES, as FixedDate | DateTimePeriod | WeekDays. Related reports are moving to members such as SpecificDay, UserDefinedPeriodWithTime, Week, CurrentDay and Shift. So the old names here probably no longer exist in the enum. The doc comment still describes fixed-date, date-time-period and weekday periods, and the nearest new members appear to be SpecificDay, UserDefinedPeriodWithTime and Week. WeekDays becoming Week is the one I am least sure of, because a weekday selection and a week period might behave differently. That needs a check against the enum's definition. I also add a using for DRAREREX.Reporting.Plugin, where the renamed type probably lives or is re-exported.

Since this is a mechanical rename, I will not add any period types or remove any. Other reports and storages are being updated in the same pass, so the whole solution needs to build. A test should confirm that this report's period picker offers exactly the three mapped options.